In HintObjAppearControl, the local variables for the spawned hint text prefab are called _hintObjRef and _hintObj. That makes them easy to mix up with the hint object this component controls. They should be named for the text object they actually hold, so the method reads clearly. Behaviour must not change.

At the end of this method, the code loads the "Prefab/HintTextObj" resource and instantiates it. It then parents the instance under hintTextObjSetObj, resets its local position to zero and its local scale to one, and sets serifID on its HintTextObjControl. The prefab path, the component type and the parent field all say "HintText". The locals, _hintObjRef and _hintObj, drop the "Text" part. In a class named HintObjAppearControl, a reader can take "_hintObj" to mean the hint object that appears, not the text label created under it.

I rename the two locals to _hintTextObjRef and _hintTextObj and update every use inside the method. I leave the resource path, the parenting, the transform values and the serifID assignment exactly as they are. These are method-local names, so nothing outside the method can refer to them and no other file needs to change. There is no new behaviour to test. The check that matters is that the project still compiles with no leftover reference to the old names, and that a hint still spawns with its serifID set.